The team-selection save code in the Selection form has pointless casts cluttering it: an int literal cast to int, and string casts applied to values that are already strings from ToString(). They make the field assignments harder to read and review. Remove the noise so behaviour stays exactly the same.

When the save routine builds the teams record, it falls back to an id of 1 if mm is null or "0". That literal is wrapped in an int cast it doesn't need. Further down, ARMY, JTB_ID, PROVINCE_CID and DISTRICT_ID are filled from cboArmy, cboJTB, cboProvince and radComboBox1. Each SelectedValue is turned into a string with ToString() and then cast to string again. Where it is then passed to Convert.ToInt32, that extra cast does nothing either. None of these casts change the type or the value, so removing them is purely cosmetic.

I'm keeping the ToString() calls and Convert.ToInt32 as they are, not switching to int.Parse or casting SelectedValue directly. Either of those could behave differently, for example on a null SelectedValue or a boxed non-string value. A null SelectedValue still throws from ToString() exactly as before, and that is left alone here. The getitem substring logic and connection.Add stay untouched. A quick check that saving a team still stores the same ARMY, JTB_ID, PROVINCE_CID, DISTRICT_ID and fallback id is enough to confirm nothing shifted.